The launcher's startup code uses opaque local names that hide what each value is: `cfgS` holds the game executable's path, built from the first two config entries, and `processes2` holds the running launcher instances. This makes the already-running-game check and the duplicate-launch guard hard to read and review. Rename these locals so their purpose is clear, with no change in behaviour.

At startup the code splits the embedded config resource into lines and looks up processes named by `ConfigInfos[0]`. It concatenates `ConfigInfos[1] + ConfigInfos[0]` into `cfgS` and compares each process's main module file name against it. If one matches, it sets `VersionManager.Instance.SkipVersion` to true. Then it looks up processes with the launcher's own module name into `processes2`. If there is more than one, it shows the "程序运行中..." message box and shuts down. Neither name says what it holds, so I'm renaming `cfgS` to `gamePath` and `processes2` to `launcherProcesses`. I'm keeping the first `processes` as it is, since it sits next to the config lookup that explains it.

This is a local rename only. The `Contains` check, the `Length > 1` comparison, the Win32Exception catch and the message text all stay exactly the same. I'm making the same kind of rename elsewhere in the project: counters like `cl` and `tt`, and keys like `localKey2`. So I'm not widening the scope to restructuring or extracting helpers here. There's nothing new to test. The checks worth keeping are that the project still builds, and that starting a second launcher instance still shows the message and exits.